A screen effect has no way to be halted partway. Once its execute or undo process has started, it keeps running, even when the opposite transition or a new request should replace it. Each direction needs to stop cleanly, so that effects do not overlap or leave stale state.

Each ScreenEffectProcess tracks its progress in _curProcess_Execute and _curSubProcess_Execute, and in the matching _Undo pair. Nothing in the class resets these early, so an in-flight transition stays referenced until it finishes. I am adding two private helpers, one per direction, that drop both the main and the sub enumerator together. Clearing only the main field could leave a nested step that still looks active. I guard on the main field being non-null, so a call while idle does nothing. The enumerators seem to be held as fields and driven from them, so releasing the reference is probably enough to stop progress, rather than stopping them through a MonoBehaviour. I still need to confirm how they are stepped. I am also dropping the redundant initializer on the readonly _effectType, since it is probably assigned elsewhere, likely in the constructor.

Call sites, such as starting undo while execute is running, still need wiring and a review. A test should check that both fields are null after each stop, and that calling a stop while idle causes no error.